A symbol run view in the text controls does not react when its FlowDirection changes, for example when a document switches between left-to-right and right-to-left. The symbols keep their old rendering until something else forces a refresh. Spell checking has a related problem. If the speller that applies to the view is replaced after the view has hooked up to it, the view stays subscribed to the old speller and never hears about later spelling changes. Both should update correctly without rebuilding the view.

`OnTextBlockPropertyChanged` currently calls `OnSymbolSettingChanged` only when the changed property is Foreground or FontSize. It always calls `InvalidateText`. The comment warns that invalidating on Background ruins performance, so I keep the filter explicit and just add `FrameworkElement.FlowDirectionProperty` to it. Direction affects layout and symbol shaping much like font size does. I'm assuming this same callback is registered for FlowDirection, probably through an override or `AddOwner` elsewhere in the class. That needs a look, because if it isn't registered the new condition never fires.

For spelling, the view calls `GetSpeller()` once when it attaches to `_dataContext` and adds a weak handler for `SpellingChanged`, but it keeps no reference to that speller. Nothing ever compares it against the current speller or detaches from it. I'll store it in a new `_speller` field at attach time. In `OnSpellingSettingsChanged`, if we still have a data context and `GetSpeller()` now returns a different instance, I remove the handler from the old one, store the new one and subscribe to it, with null checks on both sides. Then the existing reset of `MisspelledText` on the text run views runs as before.

Checking only inside the spelling callback is not complete. A new speller is only noticed once the old one raises `SpellingChanged`, so a pure swap with no event is still missed. Handling that would need a hook on whatever `GetSpeller` resolves from, probably an inherited property, so that remains open. The detach path should probably also remove the handler from `_speller` and clear it; that still needs a check. Tests should cover three things: a FlowDirection change triggers the symbol-setting refresh; after a swap, raising `SpellingChanged` on the new speller clears misspellings; and the old speller's events are ignored.